Several local variables across the game scripts have cryptic or misleading names. Examples are a single-letter `a` for the roll jitter bound in the level-entry mode and a misspelled look-target variable. These make the flight, audio and terrain code harder to read. Give them descriptive names without changing any behaviour.

In the level-entry update, a local `a` holds 0.25 and serves as the symmetric bound for a random roll offset. That offset is scaled by a factor that rises from 0.5 at rest to 1.0 at ShipMaxSpeed. The comment above it already speaks of the ±0.25 range, but the name says nothing. I'm renaming it `maxRoll` so the jitter line reads as Random.Range(-maxRoll, maxRoll). The value, the scale factor and the effect on World.InputRoll all stay the same.

This belongs to a wider cleanup of names. Other examples are `v`/`e` becoming volume and pitch in the destroyed-ship audio, `rotationY` becoming `forwardSlope`, a footstep "pitch" that is really a low-pass cutoff, `topLeft` in TerrainContrast that is really the centre sample, and `lookTargetPostition`. Every rename is local, so no callers change. Each use just needs to be updated consistently. No new tests are needed, and existing behaviour should stay identical.